Clearing form data in the main window does not reliably hit the right package form. The single-form clear resolves the package form through a cast of a generic lookup on the current form. The multi-form clear builds its id list from a field that is probably not the identifier the provider keys package forms by. Both clears should address the package form of the currently open package, with identifiers that match. Separately, the collection-changed handler, the list-view resize handler and Print should sit with the related code in the other part of the window class.

Right now ClearActiveFormData clears the active form's data by AktualnyDruk.IdentyfikatorDruku. For the additional-information and external-attachment clears, it calls GetPackageForm(AktualnyDruk) and casts the result to PackageForm, once per call. The multi-form path passes forms.Select(form => form.IdentyfikatorDruku) to DrukiDaneWyczysc. It then hands the same forms straight to AdditionalInformationEntriesClear and ExternalAttachmentsInformationEntriesClear as PackageForm lists. So those items are package forms, and the id DrukiDaneWyczysc expects is most likely their Id. Elsewhere, DrukPobierz(glownyDruk.Id) is called on a package form's Id. That suggests Id is the key the provider works with.

For the single-form case I want the package form taken from the package that is actually loaded. So I ask AktualnyPakiet.GetPackageForm with AktualnyDruk.IdentyfikatorDruku, which returns a PackageForm and needs no cast. I could keep the helper and cast it, but the cast hides a mismatch if the helper returns something else. The package is the real owner of its forms. I still look the package form up separately for each clear, as the summary comment says, so that comment stays accurate. For the multi-form case I switch the projection to form.Id and keep the rest of the method as it is.

I need to check that AktualnyPakiet is never null when ClearActiveFormData runs. I also need to check what GetPackageForm returns for an identifier it doesn't know. A null inside the list would probably reach both clear methods, and it's worth seeing how they treat it. The early return in the multi-form method is left untouched.

TrwajaceOperacje_CollectionChanged, MyListView_SizeChanged and Print move unchanged to the other file of this class, next to the proxy and resource helpers. Their bodies stay as they are, including Print reading the external-file guids before printing and clearing only those afterwards. Event subscriptions probably refer to these handlers by name, so a plain move should not affect them. A test should pin down three things. Clearing the active form removes the additional-information and attachment entries of exactly the package form of the current package. Clearing several forms clears their data by Id. After Print, only the attachment entries that existed before printing are removed.